A manufacture station cannot be used from its panel yet. The station window code now hands the panel cell containers and expects to show it, wire up its collect, speed-up and recipes buttons, hear which recipe is picked, and handle drops onto its input. The manufacture panel offers none of this, so the wiring fails. Opening a manufacture should show its panel in the backpack window. Choosing a recipe and filling the input from the player's wood should make stones. With no wood, nothing should be taken or made.

Today the manufacture panel keeps its buttons private (`_takeAll`, `_speedUp`, `_reciepts`) and holds the recipe callback in a private `_onRecieptSelect` field. It already knows how to redraw itself through `Refresh(Storage)` and `Refresh()`. The station window code has moved from `Container` to `CellContainer` and passes a `Dictionary<StorageUser.Type, CellContainer>` keyed by `Manufacture`. The selection manager now carries station storages, keys and a processor, and takes a put filter and a cell filter. So the panel needs a public surface that matches those pieces. The rest of the panel's behaviour should stay as it is.

I'll keep that surface thin. `SetActive` just toggles the game object. Each button gets a small wrapper with a setter-only `OnClick` that forwards to `Listen`, so callers can subscribe but, apart from `Take`, never reach a button itself. A fresh wrapper on each access is fine because it holds no state. Recipe selection goes through a wrapper that reads and writes `_onRecieptSelect` on the panel itself. That way the existing selection code fires whatever callback the controller sets, rather than a copy.

The drop area is a plain holder for the `OnDrop` and `OnFilter` delegates and the input `Storage`. It builds a `SmartCellsController` on demand and returns null when there is no storage. `Fill` only uses the `Manufacture` entry for now; hints and characteristics are accepted but ignored. If that key is missing, `Storage` keeps its previous value and is still refreshed. Whether `Refresh` copes with a null storage still needs a look.

A test should open a manufacture that turns two wood into a stone. It should check the panel is active, pick recipe 0, and invoke the drop filter on the input's first cell from the player's container. After pushing the timestamp forward, 3 wood should leave 0 wood and give 1 stone in the output, and 0 wood should give nothing at all.